The average reset button doesn't update its enabled state when a device is connected or disconnected. It stays as it was until something else makes the UI requery. It should follow device presence the way the neighbouring device commands already do, so users aren't left with a stale or misleading button.

When the `DeviceInterface` setter stores a new value, it calls `RaiseCanExecuteChangedDispatched` on the commands whose enabled state depends on it. That list includes WriteConfig, SystemReset, ReInit, Stop, InitReset and others. It uses the dispatched variant because the setter can run off the UI thread. `AverageResetCommand` is deliberately left out. The comment justifies this by saying its guard never reads `IsMeasuring`, which is the wrong test for this setter: what matters here is whether the guard depends on the device interface. I expect the guard to need a device-present check, like the `DeviceInterface != null` guards on the register window commands. Once it has one, the command has to be notified here too.

So I'm adding `AverageResetCommand` to the raised set. I'm keeping `ReinitializeChipCommand` out because it has no guard, and raising it would do nothing. I'm also rewording the comment so it states that real reason. I still need to confirm the guard itself reads the device interface. A test should assign a device and then null, and check each time that `CanExecuteChanged` fires for `AverageResetCommand` and that `CanExecute` flips accordingly.